The footstep sound test (J43) checks the right thing the wrong way. It sets its own surface table on the footstep manager, tags a box "Gravel-Path", and calls the trail maker's breadcrumb methods by hand. So it proves the lookup works, but not that a scout walking through a built level actually plays surface-specific steps. I want the test to drive the scout with input over the level's real ground and then over a patch of a second surface. It should confirm that each surface's own step sound group plays in turn.

Today FootstepsPlayTheSurfaceSoundGroup loads the managers and the Level scene by itself. It overwrites defaultFootStepGroup and injects a one-entry tag table (tag "Gravel Path" to TypeB, with audioSoundGroupMouse "StepGravel"). It then builds a bare Refugee TrailMaker and calls LeftFootBreadcrumb and RightFootBreadcrumb directly. None of that comes from the scene builder. A level built normally probably has no surface table at all, and the walk-clip animation events never run. The test would pass even if a real scout walked silently.

The fix belongs in the scene setup rather than in the test. When Scenes wires the FootStepManager, I'll fill it from the TerrainTags enum. Each type gets a tag string of its own name and a sound group "Footsteps_" plus that name. Unknown and Terrain are skipped: an unknown surface falls back to the default group "Footsteps", and Terrain is meant to be resolved from terrain textures. The camp's Ground collider gets the tag "TypeA", so it becomes the first entry in the table. I could hand-pick a few surfaces instead, but generating from the enum keeps the table in step with the tags without upkeep. Using type names as tags also means every type name has to exist as a Unity tag in the project, which I still need to check. The old test's "Gravel-Path" against "Gravel Path" mismatch suggests tag matching may normalise separators, and plain enum names avoid that question.

The test then reuses LevelScout and places a thin TypeB box (4 by 0.1 by 1) at z=2, sitting on the ground. It holds MoveVertical at 1 and runs half a second. At that point Footsteps_TypeA should be playing and Footsteps_TypeB should not. After another 0.7 seconds, Footsteps_TypeB should be playing. The timings depend on the scout's walk speed and the clip's step events, so they may need tuning. The patch has to be far enough ahead that the first steps clearly land on the ground.

The J25 walking-scout test should also assert Footsteps_TypeA after walking, since every real step now has a ground sound to play. Together the two tests pin down that animation-driven steps read the tag under the foot and choose the matching group.